When a screen opens from the main menu (for example menu input or voucher input), parts of it can end up outside the menu's MDI area. This happens after auto-scaling enlarges it, and the menu panel also takes up room. Key controls such as the centered question area or the Esc/close button become unreachable. Every child screen should fit inside the menu's client area.

Automatic scaling runs when a screen is constructed, before it has an MDI parent. It only limits the size to the working area, not to the MdiClient that will actually hold it. HA01Form also leaves PnlMenu visible when it sets MdiParent, maximizes and shows the child. The child then lays itself out against a shrunken or overlapped area. My fix is in two places. In the base form I override OnParentChanged. Once the form is an MDI child, it compares its ClientSize with the parent's ClientSize. If the smaller ratio is below 1 and scaling was applied, it clears _scaledControls and calls Scale with that factor. In HA01Form I hide PnlMenu before attaching the child. Re-scaling in the constructor cannot work, because the parent is not yet known there.

The test opens HA01Form and clicks BtnBI02 and BtnBA01. It takes the single MdiChild and maps PnlMenu or BtnClose into the MdiClient's client coordinates. It then asserts two things: the control lies fully inside the client rectangle, and its right edge passes half the client width. That shows the centered panel and the right-aligned close button are really visible.